When a list row that showed a logged-in deputy gets recycled to show the user's own account, the own-account row keeps the deputy's logged-in state. It then displays as logged in. The own-account row should always show its own correct state, however holders are reused.

In the bind logic, IsLoggedIn is assigned only inside the IsDeputy branch, where it is copied from deputy.IsLoggedIn. The else branch calls SetMyAccount without touching the flag. The existing comment even admits this: a recycled holder keeps the last value when it is rebound as the own account. The code after the branch depends on IsLoggedIn and IsDeputy, so a stale true from an earlier deputy bind leaks into the own-account row.

The simplest fix is to set IsLoggedIn to false explicitly in the else branch before SetMyAccount. I'd rather do that than reset the flag at the top of the bind, because it keeps each branch responsible for its own state. The ordering comment about running after the branch still holds. I'll update the deputy-branch comment to describe the new behaviour. It's probably worth checking whether SetMyAccount reads IsLoggedIn. A test should bind a holder to a logged-in deputy, rebind the same holder as the own account, and check that IsLoggedIn is false and the row doesn't show as logged in.